The XML audit report writer spells out its element and attribute names ("audit", "audit-id", "inspector", "message", "severity", "resource", "url", "line", "start", "end") as scattered string literals. The same kind of ad-hoc literals appear in the command-line option handling and the registry parameter code. If another piece of code reads these reports, or a name gets renamed, the writer and the reader can silently drift apart. I want each report field name defined once and referenced from a single place, with the emitted XML unchanged.

Right now the method that serialises an audit message adds an "audit" node under the parent. It then sets attributes one at a time, each inside its own try/catch. The analyzer id and inspector path are set only when AuditMessage.Analyzer is non-null. Message and severity are always attempted. Resource is set only when Position is non-null. The url is always written, with the base-path prefix stripped when basePath is non-empty and filePath is longer. The line/start/end triple is written only when Position exists and StartLine is at least 0. Every name is a bare literal typed at the call site. The problem is not behaviour. It is that these strings are effectively a file format, and there is no single definition of that format.

I'll collect the names as constants on a format class for the audit list item. That gives the node name plus AUDIT_ID, INSPECTOR, MESSAGE, SEVERITY, RESOURCE, URL, LINE, START_OFFSET and END_OFFSET, and this writer refers to them. One option is to leave literals here and add constants only where a reader needs them, but that keeps two sources of truth. A shared resource lookup like QAResources is the wrong tool, because these are protocol identifiers, not localisable text. The same cleanup fits the CLI parser, where option names like "html", "id-help" and "build-config" go into OptionNames. It also fits the registry code that compares a parameter name against "severity" and should use its own registry-format constant. That severity is a different vocabulary from the report's severity attribute, even though the spelling matches, so I keep them separate.

The main risk is a typo in a constant value that changes the output. Each constant has to keep exactly the current spelling. In particular START_OFFSET must stay "start" and END_OFFSET must stay "end", even though the constant names are longer. None of the conditions, the try/catch structure or the url prefix stripping should move. That includes the quirk that the prefix is removed without checking it matches. This is a rename only.

A test should pin down the emitted XML. For a message with an analyzer, a position with StartLine at least 0, and a file path under the base path, the test should assert the exact element name and each attribute name and value. A second case with a negative StartLine should confirm that line, start and end are absent. A CLI test that parses --id-help and --build-config values would guard the OptionNames side.